Data bindings on the quote/invoice model objects do not refresh when values change. Setting ID, Name, Name2, Description, Description2, Price, SubtotalS or H updates the stored value, but the UI keeps showing the old one. This happens because each property raises its change notification with its current value instead of its own name. Each of these properties should announce itself by its property name, so that bound views update reliably and every change is reported correctly.

The setters of these properties call OnPropertyChanged with the property's value rather than its name. For example, the Name setter passes Name, which is now the new name string. The Price setter passes Price formatted as "0.00" with the invariant culture. The ID setter passes the property named ID, which probably doesn't even match the string parameter that OnPropertyChanged likely expects without some conversion, and that is worth checking. A binding listener compares the PropertyName in the event arguments against the path it is bound to. A value such as "12.50" or a customer's name never matches, so no binding refreshes. Worse, if a value happens to equal the name of some other property, the wrong binding would refresh.

The fix is to pass nameof(Property) in each setter. I prefer nameof over hard-coded string literals because it stays correct through renames and is checked at compile time. The equality guards and the throw on a null or empty Name or Name2 stay as they are.

SubtotalS deserves a closer look. Its setter stores into subtotalS, but its getter computes a string, so the notification must still be named SubtotalS. Description and Description2 also build their text inside the setter and notify afterward, and that order stays the same. I should search the rest of the class for any other OnPropertyChanged calls that pass a value. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the reported PropertyName equals the property's name. It should also assert that setting a property to its current value raises no event.